In the conversion-rule settings form, the TxConv instance that loads and saves the rule set is named sampleData. It never holds sample data: it only carries the rule configuration. The misleading name makes the rule load and save paths harder to read, so it should be renamed.

On first initialisation, while f_init is below zero, the form creates a TxConv and calls InitConvInf on it. It copies pConvInf into CRule and sets f_init to the rule count. When saving, it creates another TxConv, sets its pConvInf to CRule and writes "rule.ini". Both locals are named sampleData, which wrongly suggests test or demo content. They are really short-lived carriers for the rule set, so I am renaming both to aRule. That fits the a-prefix convention of the nearby aWk local and says what the object holds.

This is a rename of two method-local variables only. Behaviour, the file name and the f_init handling all stay the same. I am not touching the CRule field or TxConv itself, since both are named accurately already. No test needs to change. A manual check that rules still load on first open and save to rule.ini is enough.